The Android app no longer builds against the current shared view-model library. Its calls use names the library no longer offers. Also, when this activity is started with the "forwardToDrm" flag, it opens the library screen instead of the DRM screen. The app should build again and this path should reach DRM.

This activity imports Galnevo.PCL.Models, which probably no longer exists or is no longer needed. It also calls SetLocale with the named argument restartApp, and the parameter is probably called restart now. A named argument that doesn't match the parameter fails to compile, so I rename it at the call site. I won't add a compatibility overload in the shared code, because the other screens are being moved to the current names in the same pass: Settings, Start, and the new Title and ShortName sort orders. Keeping old aliases would only hide that drift.

The behavioural fix is in the branch where Intent.GetBooleanExtra("forwardToDrm", false) is true. The flag's name says the activity should forward to DRM, but it calls NavigateToView(GalnevoViews.Library). I switch it to GalnevoViews.Drm and leave the else branch alone. The sibling files also need their stale usings and enum names fixed before the project compiles. A test should start the activity with forwardToDrm set and check that it lands on the Drm view. It should also check that choosing a language in the options menu still sets the locale with a restart.